The ReceivingDocStatus field helpers, like the other generated field helpers, cast every EntityFieldFactory.Create result to EntityField2 even though the properties already return that type. Remove this redundant cast noise so the helpers read cleanly and behave the same.

The DocStatus and Description getters each call EntityFieldFactory.Create with a ReceivingDocStatusFieldIndex member and wrap the result in an explicit EntityField2 cast. I'll drop the cast and return the factory result directly. This only compiles if Create's return type is EntityField2 or converts to it implicitly, which is probably the case but needs a check. Keeping the cast would hide a type mismatch until runtime rather than catching it at compile time. Each read still builds a fresh field instance, so nothing changes for callers.

The same cleanup applies to the sibling helpers: ReceivingDocType, CostBatchHeader, AllowanceBatchHeader and WorkAreaNewAllowance, whether the cast is written short, fully qualified or global::-prefixed. In WorkAreaNewAllowance, the RowId comment describing the explicit cast throwing InvalidCastException becomes stale and should be revised. A test should confirm each getter still returns a non-null EntityField2 for the matching field index.